Every test class in the EvneRex test project repeats the same startup steps: reset the host environment, pick a fresh temporary data directory, start the application, and often log in or open the main screen. The boilerplate is duplicated and drifts between copies. It should be written once and shared, so each test states only what is specific to it.

Today the login test calls HostEnvironment.Reset, sets HostEnvironment.DataDirectory to a temp path with an "evnerex-login-" prefix and a Guid, then starts a new EvneRexlication. The push, tiles, door-call, main-screen and drawer-views tests repeat the same three lines with their own prefixes. Several of them also copy the steps that set ProjectData.Global and wait for the zone grid, and each keeps its own Tree helper. DoorCallTests copies the certificate files and fills in the login form inline. I want one static helper class, AppHost, that every test imports with a using static directive. It holds a StartApp(name) that takes only the prefix suffix, an OpenMainScreen(token, project), and LogIn.

This is better than a shared base class because constructors in these classes do other work after startup, such as starting servers or saving preferences, in different orders. Plain calls keep that order visible. For the login test, apart from the using static directive, the only change is that the three startup lines become StartApp("login"). The activity start and RunPending stay the same. The temp directory still needs to be unique for each run, so StartApp keeps the Guid suffix.